The toolbox tests cover browsing the asset list (thumbnails, the mouse wheel) and placing an asset by clicking its row. They do not cover narrowing that list. Nothing checks that picking a category in the toolbox's dropdown shows only that category's assets and shows the category name on the dropdown. Nothing checks that typing in the toolbox search filters the rows without regard to case, that clearing the search restores them, or that the scene explorer's own search filters placed assets without touching the toolbox rows. I want a test that drives these through the Player as a user does.

Today the toolbox tests upload assets through the content service, open the studio and drive it with the Player. They check the list and placement, and end each test by asserting that the Player logged no errors. No test exercises the category dropdown or either search field. A filter in the toolbox or in the explorer could therefore break without notice, or the two searches could interfere with each other.

I'll add one test. It uploads two models, Lantern and Sconce, with their Sub set to "lighting", plus a Stove, which keeps the default sub. I open the toolbox dropdown. I pick the list item by searching the Dropdown List children for a name ending in ": lighting", so I don't hard-code an item index that depends on how categories are ordered. Then I read what is shown as the sorted texts of the TMP_Text components under a path. That one helper serves the rows, the dropdown caption and the explorer content, and sorting keeps the comparison independent of row order.

The assertions are these:
- After choosing the category, the rows are exactly Lantern and Sconce, and the dropdown shows "lighting".
- Typing "SC" leaves only Sconce, which pins down case-insensitive matching.
- Typing "stove" leaves no rows. Stove exists but lies outside the chosen category, so the search must stay within the category rather than replace it.
- Clearing the search restores both lamps.

Then I place both lamps and type "lant" into the explorer's search field. The explorer content should show only Lantern, and the toolbox rows should still number two, so the explorer search must not leak into the toolbox. The test ends with the usual check that the Player logged no errors.

The build helper already supports a custom Sub, so no helper changes are needed for this test. I'll widen the class summary to mention the category list and the search. The Player's TypeInto and Click with "#n"-free paths should work on these fields, but I still need to check that the exact object names (dropDown, searchBehaviour/inputField, explorerView/content) match the scene hierarchy.